The shared core and grocery libraries now publish their namespaces under CCube instead of NorleVio. The iOS Grocery app still imports the old NorleVio namespaces, so it no longer resolves those types and will not compile. The app needs to build against the renamed libraries again.

This file pulls in action VOs, tactical entities, the Omniture entity namespace, the international service, and the core and common helpers, all through NorleVio using directives. Once the libraries expose those namespaces under CCube, every one of those usings fails to resolve, and so does every type that comes through them. The fix here is a straight rename of each NorleVio prefix to CCube. The suffix of each namespace stays the same, and the Grocery, Galtatia and MonoTouch usings stay untouched. I will not add aliases or a compatibility shim, because the rename is project-wide and a clean cut is simpler.

The rename has to cover more than using lines. Other files refer to types by their fully qualified names, such as NorleVio.Grocery.Entity.Tactical.ProductEntity and NorleVio.Core.Common.CoreContext.CoreContextManager, and they also have using aliases like Logger. I need to search the whole solution for "NorleVio" so that none is missed, including NorleVio.IOS.Core.Extensions. The check that matters is a full clean build with zero unresolved-namespace errors.